The resize context menu's code is hard to follow. Its five size entries (2500px, 1024px, 800px, 300px and 150px) are held in fields named toolStripMenuItem2 through toolStripMenuItem6, and their click handlers carry the same numbers. The numbers don't match the sizes or the order of the items in the submenu, so checking or changing the behaviour of one size means cross-referencing the Text assignments. The fields and handlers should have names that say which size each one stands for. What the menu does and how it looks must stay exactly the same.

The menu setup creates a ContextMenuStrip with a single "Изменение размера" item whose drop-down holds five ToolStripMenuItem fields. The 2500px entry is toolStripMenuItem4, 1024px is toolStripMenuItem2, 800px is toolStripMenuItem3, 300px is toolStripMenuItem6 and 150px is toolStripMenuItem5. They are added to the drop-down in the order 4, 2, 3, 6, 5. Each item's Click is wired to a matching toolStripMenuItemN_Click method, which loops over this.files and calls resizer.ResizeImage with the same value for width and height. The numbering comes from nothing meaningful, and that makes the code easy to misread. The 150 handler is the one that passes 150, yet it is named 5, and the 300 item is 6 even though it sits before 150 in the list.

The fix is a pure identifier rename. I give each field a size-based name: size2500ToolStripMenuItem, size1024ToolStripMenuItem, size800ToolStripMenuItem, size300ToolStripMenuItem and size150ToolStripMenuItem. Each handler gets the same name with _Click appended. I keep the "ToolStripMenuItem" suffix so the names match resizeToolStripMenuItem and the usual designer convention. Another option would be to collapse the five handlers into one that reads the size from the sender or from a Tag, which the repeated loop bodies seem to invite. That would change how the click is dispatched, though, and the point here is only readability with no change in behaviour, so I leave the handler bodies alone.

Every reference has to move together. That covers the field declarations, the constructor calls, the array passed to DropDownItems.AddRange, the Size/Text/Name assignments, the separator comments in the setup block, the Click subscriptions and the handler method signatures. The 300px subscription uses a bare method group without this., unlike the others. I only rename it and do not change its form, since both compile the same way. I also keep the order in the AddRange array exactly as it is, so the submenu still reads 2500, 1024, 800, 300, 150. The doc comments above the setup method and the 2500 handler describe behaviour rather than names, so they stay accurate.

I am deliberately leaving the runtime Name strings ("toolStripMenuItem4" and so on) unchanged. They are values the control carries at run time, not identifiers, and changing them is outside a rename of C# symbols. Their current values still use the old numbering and deserve a separate look on their own. The Size and Text values also stay untouched, so the menu looks the same.

The handlers are private and the fields have no access modifier, so they are private by default. That means nothing outside this class should refer to them by symbol. The file is a hand-maintained menu builder inside a class, not a designer partial with a .resx, so probably no designer metadata needs updating. It is still worth a quick search of the project for the old names, in case anything else refers to them through reflection or in strings.

A test should pin down that behaviour is unchanged. The drop-down should still hold five items with Text values 2500px, 1024px, 800px, 300px and 150px in that order. Clicking each one (or calling PerformClick) should lead to ResizeImage being called once per file in this.files, with the matching value for both width and height. This is most valuable for the 300 and 150 items, whose old numbering was the most confusing and where a wiring mistake during the rename would be easiest to miss.